The cashup command's messages mislead when it refuses to act. If the active user lacks the right to cash up others, it prints "Nothing to cash up for this user.", as if there were simply no takings. If a user has nothing left to cash up, the per-user line ends in a bare "not cashed up: " with no reason. Each case needs a message that says what actually happened.

Right now, when `Cashup.CashupButtonMessage` returns an empty `MessageText`, the command always prints "Nothing to cash up for this user." and exits with 1. An empty message can mean two things, though. Either no users are left to cash up, or the users were refused because the active user may not cash up others. I can tell them apart by checking whether `_confirm.UserIDs` is empty. I'd rather not change `CashupButtonMessage` itself, because other callers probably rely on it. If the list is empty I print "Nothing to cash up.", and otherwise "The active user may not cash up other users."

Inside the loop, `Cashup.CashupButton` can fail with an empty `MessageText`. That seems to happen when a user was already cashed up, for example on a second run. The failure branch then prints nothing after the colon, so when the text is empty I substitute "nothing to cash up". Successful responses keep their current format.

The tests need to cover both paths. "cashup 2 0 1" should now print the permission message as its first line and still create no new cash-ups. Running "cashup 4 0 4" twice should make the second run report "Dan Porter: not cashed up: nothing to cash up".